The colour type's blue channel is exposed under the unclear name `dmm`, while red, green and alpha read as R, G and A. Callers such as the text-input cursor tint read blue through that odd name. It should be `B`, so colour code reads consistently and is easy to follow.

When the input field is typing, the cursor tint is built by passing `inputColour.R`, `inputColour.G`, `inputColour.dmm` and a pulsing alpha from `cursorPhase` into `SetColourComponents`. The `dmm` member is clearly the blue component, yet it is the only channel that doesn't follow the single-letter R/G/A pattern. That makes it easy to misread or to reach for a `B` that doesn't exist. The fix is to rename the member to `B` on the colour type. Bolting on a `B` alias next to `dmm` would leave two names for one field.

A rename touches every use, so the same edit has to land across the project: the edit-box caret, the task list colours, the renderer's `SetColour*` helpers that build an XNA `Color`, and the particle colour update and blending paths. Any leftover `dmm` reference should fail to compile. The build is the main check, but I'd still want a quick test that a colour set with a distinct blue value shows up unchanged in the renderer's `colour`.